The file cache's refresh behaviour when the server is unreachable has no test. A refresh against a dead server should report failure, leave an error message for the caller, write nothing to disk, and keep no record. The next refresh should then ask the server again instead of trusting a stale entry.

The existing tests cover a file the server updates, and past-day files being rechecked after a growing period. A file the server lacked is recorded as missing and is not asked for again. That missing-record rule worries me. If a connection failure were treated like "server lacks the file", it would silently suppress later fetches. So I want a test that separates the two cases. I set up the cache with Init, register a server file, then dispose `_server` so requests fail.

The test should pin down that RefreshFiles returns false and that App.LastErrMsg is non-empty, since the caller reports that error. No file should exist at FileCache.GetFullPath for the path. A second RefreshFiles should also return false. That shows a new attempt is made and no "missing" record or cached copy short-circuits it into success. No production change is probably needed if this already holds, but the test will reveal it.